Feature managers and scenes are created and loaded using hard-coded string literals scattered across scripts, for example "SceneMenuManager", "DynamicUIManager", "SceneMediaInteractive", "SceneAudioFBPlayer", "10Prepare" and "20ImageScene". A typo or a rename breaks things silently at runtime, and there is no single place to see or change these keys. All these call sites should refer to one shared, named set of values instead of repeating raw strings.

In this scene base class, the menu, dynamic UI and media-interactive managers are each created lazily through AppFeatureAsset.CreateObjectInstance with a literal key: "SceneMenuManager" for MenuMediaListManager, "DynamicUIManager" for DynamicSceneUIManager, and "SceneMediaInteractive" for MIManager. The video scene base does the same with "SceneAudioFBPlayer", and the splash, project-library and navigation code load scenes by literal names. Nothing links these strings to the asset entries they look up, so a mismatch only shows up when a lookup fails. I am moving all of them onto named constants in AppConstant: FEATURE_KEY_MENU, FEATURE_KEY_DYNAMICUI and FEATURE_KEY_MEDIAINTERACTIVE here, FEATURE_KEY_TBEAUDIO for the audio follower, and SCENE_NAME_* for scene loads. I am using constants rather than an enum because CreateObjectInstance and SceneManager.LoadScene both take strings, so no call signatures have to change.

Each constant's value has to match the literal it replaces exactly. If it does not, the feature asset lookup or scene load breaks, so I will check those values in AppConstant carefully. The null checks, ClearMIElements, and the destroy path stay the same; only the key argument changes. While I am in the navigation code, I am correcting the log messages to name StartLoadScene and renaming targetSceneId to targetSceneName, since it holds a scene name. The empty protected constructor in VideoSceneScriptBase adds nothing, so I am removing it. A quick check is to open each scene and confirm the menu, dynamic UI, media-interactive and audio objects still get instantiated.